The Edimmu flying enemy behaves wrongly in two ways. When it picks a new action position, the vertical probing starts above the target instead of just below it, so the later tries step the wrong way relative to the intended 40-unit levels. Also, its turn animation and sound fire on every small backward swing against its facing, even slight ones, so it keeps twitching into turn animations. It should pick positions from just under one level down and turn only when it really reverses direction.

In the position-choosing code, after the LimitBottom check, ey is reset to actionPosition.y + 40 - 1. The comment says this is meant to sit just under one level so that later tries step down in 40-unit levels, but starting 39 units above the action position contradicts that. I want the start at actionPosition.y - 40 + 1 and the comment reworded to "39 units down". The switch on getRandom(10) that follows probably uses ey as its base, and I should check that its offsets still land inside the view limits from the new start.

In the fly-animation code, the LEFT case plays flyTurnId when xlen < 0 and the RIGHT case plays flyTurnId + 1 when xlen > 0. That happens whenever the swing is against the facing, however shallow. xRad already describes the swing angle, so I also want to require xRad > 90 degrees (converted with Mathf.Deg2Rad) in both cases. Then the turn animation, and playSE(157) on frame fz == 0, happen only on a real reversal. A test should pin down that the turn does not trigger at or below 90 degrees even with xlen against the facing, and does trigger above 90 degrees, for both directions.